When the nonlinear two-equation solver gives up, either on a zero determinant or after too many iterations, it can hand back a rejected trial point rather than the best point found so far. Callers using the fallback result then get a worse estimate. The solver should return the best accepted solution.

In this solver, x1 appears to hold the current trial point and b1 the last accepted one. When the determinant dfp1 comes out as zero, the code copies x1 into x and returns false. That x1 may be a step that was never accepted, so the caller probably gets a worse point than b1. The same happens on the path where the iteration count runs out, which also copies x1 unconditionally. The fix for the zero-determinant case is to return b1. On exhaustion, a blanket switch to b1 would be wrong, because the loop probably also breaks out when J'*f is 0. In that case fsq equals oldfsq and x1 is the accepted point.

So on exhaustion I choose between them by comparing fsq with oldfsq. If fsq is less than or equal to oldfsq I return x1, otherwise b1. The equal case covers that break path. NumIter and the false return stay as they are. Tests should check two things: a zero-determinant start returns the accepted point, and an iteration cap reached after a rejected step returns b1 and not the trial.